On the lot entry forms, pressing F2 clears the currently selected lot before the add-lot action runs, so the add-lot flow can't see which lot was in use. The selection should stay put through F2. It should be cleared only when the lot panel is actually closed, whether by the close button, the image, or the toggle.

Right now the F2 branch of the key handler sets LotID to 0 and then calls btnAddItemLot_Click. That throws away the current lot before the add-lot action starts. Meanwhile, the paths that hide pnlLot never touch LotID. Those are btnLotClose_Click, imgLot_Click, and the branch that hides the panel when it is already visible. So a stale id can outlive the panel being dismissed. The reset is in the wrong place: it belongs to dismissing the panel, not to opening an add.

I'll drop the reset from the F2 branch and put LotID = 0 in every spot that sets pnlLot.Visible to false. The same key-handler and close-button pattern exists in several sibling forms, so they all need the same fix. I'd rather not clear it inside btnAddItemLot_Click, because a mouse click on that button would then lose the lot too. A test should check that LotID survives F2, and that it is 0 after each close path.